When a shield's pool runs out while a disk is open, the "Your shield collapses." centre message appears twice. The player should see it exactly once, so the collapse reads as one clear event and not as a glitch.

When Pool.Current drops to 0 or below, the shield check in this file shows "$msg_ds_ms_collapsed" as a centre message, calls ClearShield and returns. CheckDisk also shows that message while a disk is open. In that case both paths fire for the same collapse, and the player gets the message twice. With no disk open, only this path runs, and that case is fine.

I'll keep CheckDisk as the owner of the message whenever a disk is open, and have this path skip it when HasDisk is true. ClearShield still runs either way. I'd rather not drop the message from CheckDisk, because it probably covers disk cases this path never reaches. Gating on HasDisk is the smallest fix. I'll update the summary comment to say CheckDisk shows the message while a disk is open. The missing-ZDO grace logic isn't touched. A test should open a disk with the staff, drain the pool with a heavy hit, and assert that "Your shield collapses." appears exactly once in the output. The existing test for a collapse without a disk should still see the message.